The two sensor pieces, the agent trigger and the inventory sensor, each carry their own copy of the item filter. Each also has its own copies of the output, signal-setting and save/load code, so the pieces can drift apart. Every sensor that watches a cell should share one item filter and one signal behaviour, saved and loaded under the same name as today, so existing saves still load.

Right now AgentTrigger and InventorySensor each declare a PropertyItem<ItemType> itemFilter and create it in Awake. Each overrides OutputValue to give 1 when active and currentBoolValue is set, makes CalcBoolValue return currentBoolValue, and makes ReceiveValue do nothing. Each has a private setter, SetSignal in one and SetValue in the other, that skips no-op changes, then updates the display and transmits. Each also writes and reads "itemFilter" in GetData/LoadFromData. The duplication sits on top of a common base, SensorStructure, which already owns sensorOffset and its save key.

I'll move all of that into SensorStructure: the field, the Awake setup, the three overrides, a protected SetSignal, and the "itemFilter" save/load next to "offset". Both subclasses then drop their copies. InventorySensor's calls switch from SetValue to SetSignal, and its Awake keeps only the floatValue setup after base.Awake(). The save key stays "itemFilter", so old files still load. The HasProperty guard covers saves without it, leaving the filter at its default. Loading order matters: the filter must be read before base.LoadFromData and RegisterWithNode run, which matches the current order. A test should round-trip a trigger and an inventory sensor with a set filter. It should also check that a repeated SetSignal with the same value does not transmit again.